Two problems in the log-entry-event collection. First, after an item is removed, later items move up but the ID-to-position index keeps their old positions. Lookup by ID then returns the wrong entry, or an out-of-range one, until the next reload. Removal should leave lookups correct straight away.

Second, choosing to order by the event ID field silently drops the ORDER BY, yet DESC can still be appended on its own. Ordering by ID should be honoured. The "no ordering" choice should produce neither ORDER BY nor DESC.

Today `Remove` calls `base.Remove` and, if that succeeds, deletes the record. It does nothing to `m_dicIndex`. The comments already say the map goes stale: every entry stored after the removed item points one slot too far. After removing from the middle, a lookup by ID could return a neighbouring event, and after removing near the end it could point past `Count`. The simplest fix I can trust is to clear the map and rebuild it from the current list as soon as `base.Remove` returns true. Adjusting only the entries above the removed position would be cheaper, but I would need the removed index, and the collection may hold duplicate IDs. So I rebuild with the same rule I intend for Add and Reload: skip an ID already present, which keeps the first occurrence. I need to check that Add and Reload really do that. The rebuild is O(n) per removal, which seems fine for a list loaded from one query. I rebuild before `objLogEntryEvent.Delete()`, and the doc comments on the field and on `Remove` change to say the index stays current.

In `SetSelectSQL`, the ORDER BY is skipped when `m_eOrderBy` equals `Fields.LogEntryEventID`, while `m_blnOrderDesc` appends " DESC" anyway. That yields "... DESC" with no ORDER BY, which is probably invalid SQL. The `Fields.None` member is the real "unordered" value. Both the ORDER BY check and the DESC check should test against `None`, so ordering by ID works and DESC never stands alone. I should confirm `Fields.None` exists and check what `m_eOrderBy` defaults to.

Tests should cover three things. After removing a middle item, lookup of a later ID returns the right object. Ordering by ID with descending set produces "ORDER BY [LogEntryEventID] DESC". `None` with descending set produces no ORDER BY and no DESC.